HashTableAlterClass, a small key/value store backed by two parallel lists, has some style clutter. The key list is named Keys with a capital letter, while its sibling values is lowercase, so the field looks like a public property. Contains takes several lines and a flag variable to answer a one-line question, and Get casts a list element to object when it already is one. I want this tidied for readability, with no change in behaviour.

The class keeps two private List<object> fields side by side, Keys and values, and every method indexes into both in step. Keys uses PascalCase, which is the convention for properties and public members, so a reader can easily mistake it for one. It also clashes with values. I rename it to keys. The field is private, so nothing outside the class can use that name, but every use inside needs the new name. That means the constructor, Count, Add, Clear, Remove, Contains, Get and GetKey, and I also need to check that GetValue and anything further down only touch values. Contains currently sets a local flag, checks keys.Contains, and returns the flag. That is exactly keys.Contains(key), so I return that directly. In Get, values[pos] is already typed object, so the ((object)...) cast does nothing and can go.

I'm keeping the Contains-then-IndexOf pattern in Get and Remove for now. One IndexOf call would be faster, but that is a separate change, and in Remove it would interact with the fallback that matches against values. Behaviour should stay identical. Contains still checks only keys, not values. Remove still looks at keys first and then values. Get still returns null for a missing key. A regression test should check that Add followed by Get returns the value, that Get on a missing key gives null, and that Contains is true for a key but false when the object was only added as a value. It should also check that Remove works when given either the key or the value, and that Count and GetKey stay consistent after a removal.